Connection-related enums and helpers are currently nested inside the firm-connection view model. This forces services and utilities to reach into a view model just to name a connection status. The app service that handles disconnecting and closing refers to `Status` through `vmFirmConnection`. It also passes a redundant trailing `null` to every confirmation dialog call. The goal is for these shared types to live at namespace level under `Taltatia.RemoteAccess.App`, for the confirmation prompts to be written cleanly, and for disconnect and exit behaviour to stay exactly the same.

Right now this service aliases `Status` to `Taltatia.RemoteAccess.App.ViewModels.vmFirmConnection.Status`. That ties a service-layer class to the internals of a view model. The same nesting probably shows up elsewhere: a style selector compares against `vmFirmConnection.DefaultConnectionType.None`. Other code already uses top-level names such as `Taltatia.RemoteAccess.App.ConnectionType` and `Target`. My plan is to treat `Status` the same way and retarget the alias to `Taltatia.RemoteAccess.App.Status`.

Keeping the alias, rather than rewriting every use site, keeps this file's body untouched. Only the import moves. For the dialogs, every `messageService.OpenAsync(..., MessageType.CONFIRM, null)` call passes an explicit `null` as the last argument, which is probably a defaulted optional parameter. Dropping it is behaviour-neutral only if that parameter's default really is `null` and no other overload gets chosen instead. I still need to check the `messageService` signatures, both the one that takes `modalStore` and the one without it. The control flow stays the same: declining a confirmation still returns false. That holds for the disconnect prompt, the still-active prompt, the no-internet exit prompt and the forced-close prompt after a failed disconnect.

Other files need to move with this. The style selector switches to `ConnectionDefault.NO`. Stale usings get cleaned up, and one file gains an explicit `Localization` alias to avoid ambiguity. `ConnectionUtils` becomes a static class with an extension `GetExePathAndArgs`. Tests should pin down two things. First, each confirmation path still returns false on decline and proceeds on accept. Second, the status values used by the disconnect logic resolve to the same members as before.